The data-access class leaks SQL connections. Execute creates a connection and never disposes it, and the scalar reader method leaves its connection open after the reader is done. Under load this can exhaust the connection pool. Every connection these methods open should be released once the call finishes.

In DAL.Execute, ConnectionForExecute is created with new SqlConnection(), given GlobalParameter.StrConnctionString, attached to a command and opened, but nothing releases it. It stays checked out of the pool until the garbage collector happens to finalize it. Declaring it with a using declaration disposes it when the method exits, including on exceptions, and costs no extra nesting. In the reader method, ConnectionForReader is opened and ExecuteReader() is called with no behavior. That reader's lifetime does not close the connection, so I pass CommandBehavior.CloseConnection. Closing or disposing the reader then closes the connection too. I still need to check whether the reader is actually closed on every path, including when Read() finds no row or int.Parse throws. CommandBehavior probably needs a System.Data import, so I should check that.

DALNextDataBase has the same two patterns, so I apply the same fixes there. A test should run Execute and the scalar method many times in a row and confirm the pool is not exhausted, for example that the connection counts stay flat.